The inbox page can crash when it starts up. Its messaging subscriptions are registered before the page's controls exist and before its view model is created. So a "goFolder", "rebindItems" or similar message that arrives in that window reaches a null view model. The page should be fully built before it listens for anything.

The mail list and its task rows also need their row templates in place, with each task row matching the task's state. The share menu and the remove-from-shipment step must use the current names for integration types and the ship task.

Right now the InboxPage constructor starts by subscribing to about ten MessagingCenter messages, each with an inline async lambda: goFolder, refreshItem, refreshItems, rebindItems, noShipment, shipmentDeleted, checkShipmentDeleted, removeItemById and inboxTabTapped. Only after that does it call InitializeComponent and assign viewModel, which also becomes the BindingContext. The existing comment admits the hazard. Most of those lambdas dereference viewModel or collectionViewMailItems, and both are still null until the end of that block. If a message is delivered during that window, or re-entrantly, the handler dereferences null. The inboxTabTapped handler can even send goFolder back to this same page.

The fix is ordering. I call InitializeComponent first, then create the InboxViewModel and set it as the BindingContext, and only then register the subscriptions. I considered null-guarding every handler instead. That would leave every handler silently dropping messages, so it is worse than making the page ready before it subscribes.

While reordering, I move the lambda bodies into named methods on the page. The constructor then reads as a list of message-to-handler pairs: goFolder to PageFolderUpdated, refreshItems to PageMailDeleted, rebindItems to Page_OpenShipment, noShipment to Page_CloseShipment, shipmentDeleted to Page_ProcessShipment, checkShipmentDeleted to Page_ProcessShipmentFinishedNoProblem, removeItemById to Page_MailDeleted, and inboxTabTapped to NotificationNavigated. refreshItem stays inline. Each method has to keep what its lambda did. goFolder sets InboxViewModel.CurrentFolder and CurrentFolderType, sets Title and awaits GetMail. rebindItems reads both flags from Shipping before calling RebindCollectionView. The tab tap scrolls to the top first and only then falls back to the Inbox. Some of these names don't describe their messages well, so I check each one carefully. The shipmentDeleted body calls GetMail without awaiting it and then loops over the old Items. That ordering needs a look rather than a straight copy.

Because InitializeComponent now runs first, templates can be wired right after it. The page resources hold a MailTaskDataTemplateSelector. It returns CompletedTemplate when isCompleted is set, AcceptedTemplate when isAccepted is set, and RequestedTemplate otherwise. Those three templates are built in code: a cancelable row for requested tasks, a processing row for accepted ones, and the mail-task view for completed ones. The mail card itself comes from LoadDataTemplate and is assigned as the ItemTemplate of collectionViewMailItems. This only works after the resources and the named controls exist, which the new ordering guarantees. The resource key in XAML also has to match the string I look up.

Two smaller fixes are needed in the same file. The share menu uses lowercase IntegrationType members. These now have to be Box, Dropbox, Evernote, GoogleDrive and OneDrive, and the Google entry's label stays "Google" while the member becomes GoogleDrive. After a task is cancelled, the shipment-removal step compares task.Type against TaskNameId.Ship. I switch that to TaskNameId.Forward. The comment still speaks of a Ship, so I should confirm that Forward is the enum's name for the task that puts mail into a shipment before relying on it.

For testing, the key check is constructing InboxPage and sending goFolder or rebindItems immediately. This must not throw and must update the title or the shipment flags. A tab tap should scroll to the top when scrolled down. At the top, with another folder showing, it should switch back to the Inbox. The selector should pick the right template for requested, accepted and completed tasks. Cancelling a forward-type task should remove its mail from the open shipment.